GameController, ThemesController and MenuHandler subscribe to static GameEvent, GameTestEvent, MenuEvent and MenuTestEvent events but never unsubscribe. When a scene reloads, the old instances stay referenced and keep handling events alongside the new ones. Scene teardown should drop them cleanly.

Right now the installer binds each service as IInitializable, ITickable and its concrete type, all to one shared instance via ToSingle. In Initialize, GameController, ThemesController and MenuHandler add handlers to static events. Those delegates live for the whole process, and nothing removes the handlers. So when the scene container is torn down and rebuilt, the old controllers stay reachable, and events like OnRestartLevel or OnThemeChange reach both old and new instances. Zenject already calls Dispose on anything bound as IDisposable when the container goes away. So each class gets a Dispose that mirrors its subscriptions, and the installers add a System.IDisposable binding next to the existing ones. I could unsubscribe from a MonoBehaviour's OnDestroy instead, but these are plain classes, and the installer pattern already handles lifecycle through interfaces.

The binding has to be ToSingle of the same concrete type. Otherwise Zenject would dispose a separate instance, and the live one would stay subscribed. Each removal must match its add exactly, including handlers shared across events, such as Reload and TimeUp. Other classes that subscribe to static events probably need the same treatment and still need a look. A test should reload the scene and check that each static event fires its handler once.